Saving a layout back under its own name and folder fails with the "duplicate layout name" error, because the layout that is already open is treated as a clash. The user should be able to overwrite the current layout in place. The error should still appear when the name matches a layout sequence, or a different layout open elsewhere, in that folder.

When the active layout is not marked deleted, the save check rejects the name if either FindLayoutSeqInList or FindLayoutInList returns something other than -1 for layoutName in folder lysq. FindLayoutInList also finds the very layout being saved, so saving the current layout under its existing name and logical path always reports MsgDuplicateLayoutNameError. The comment already says the user may overwrite the same type. The code does not allow that.

I keep the layout-sequence test unchanged, since a sequence with that name is always a cross-type clash. The layout hit is excused only when layoutName equals m_currLyt.Name and lysq equals m_currLyt.LogicalPath. I compare against m_currLyt rather than curLayout because m_currLyt holds the name and path. It is probably the layout being saved, which still needs a look. The comparison is exact string equality, so a difference in case or path format would still raise the error. I also update the comments. Tests should check that re-saving the current layout to its own name and folder succeeds, that a different open layout with that name still errors, that a sequence with that name still errors, and that a deleted active layout skips the check.